In three places the code looks up the symbol of the device chosen in the combo box by walking the tab pages of tControl2. The loop index in each place is named iRet. That name suggests a return value or result code, not a tab position, so readers can mistake what the loop is doing. The index should get a name that plainly says it counts tabs. Behaviour must stay exactly the same, because this is a readability cleanup in code that is repeated often.

In each of the three blocks, the loop runs from 0 up to, but not including, this.tControl2.TabCount. It compares each TabPages entry's Text with sDevice. When the text matches and the Tag is not null, it copies Tag.ToString() into sDevSybl and breaks out. The index is called iRet in all three. Elsewhere in this code "Ret" probably means a return or result value, which is not what this loop holds. Someone skimming the loop could think iRet carries a status, or could worry it clashes with a result variable in the same method. The cause is purely a naming problem.

I will rename the index to iTab in all three loops and touch nothing else. The bounds, the text comparison, the null check on Tag, the assignment and the break all stay as they are. The identical copies of the loop also suggest pulling the lookup into one shared helper. I am not doing that here. This change is meant to be a pure rename, and a refactor would widen what needs review in code that is otherwise untouched. That can come later as a separate step. Before renaming, I need to check that no enclosing method already declares an iTab. C# forbids a local in a nested scope from reusing the name of an enclosing local. I also need to check that nothing after a loop refers to iRet; it is loop-scoped, so that should hold.

No behaviour changes, so nothing new needs a test. The most a test could pin down is that picking a device in the combo box still gives the same sDevSybl as before. That means the Tag of the first matching tab page with a non-null Tag, or the unchanged value if no tab matches.